The check-printing module no longer builds. When a check is printed with its voucher stubs, each stub line reads a label and an amount from the line item, but the item type now exposes those two values under different member names, so the old references fail to compile. Printing checks is blocked until this is fixed. The stubs should print exactly as before: the same truncation of long labels, a blank amount for zero, and two decimal places otherwise, on both stub copies. This is a straight catch-up with no visible change.

In the voucher section of Module_PrintChecks, each stub line draws the item's label at intLeftMargin + intXCodePosition and its amount at intLeftMargin + intVoucherLinePosition with C1PdfDocument1.DrawString. A label shorter than 17 characters prints whole; anything longer prints its first 16 characters through Substring(0, 16). A zero amount leaves the column blank, and any other amount is formatted with "#0.00". The same pair is then drawn again for the second stub: the code saves rectArea.Y in intTempPositionY, adds intMainRoutingPosition, draws, restores the saved Y, and moves down 15 for the next row.

The trouble is only the member names. The code reads itmInfo.m_Label1 and itmInfo.m_Value1, but the line-item type now carries the label as _p1 and the amount as _p2. The meaning of those names is unclear from the names alone, so I am going by how they are used here: _p1 is treated as a string (Length, Substring) and _p2 is compared with 0 and passed to Format. Before relying on that, I still need to check the type definition to confirm that _p1 is a String and _p2 is a numeric type. If _p2 were a string, `Not itmInfo._p2 = 0` would compare in a different way.

I am doing a rename in place and not adding compatibility properties named m_Label1/m_Value1 to the item type. Adding those would hide the mismatch and keep two names for the same data. Only the ten references in the two stub blocks change. The block order, the < 17 test, the 16-character cut, the zero check and the format string all stay the same, so the output is unchanged. Other callers of the old names probably exist in other modules, and I will search the project for m_Label1 and m_Value1, since a build will flag whatever I miss.

A test should pin down the unchanged behavior. A 16-character label should print in full, and a 17- or 20-character label should print its first 16. A zero amount should draw nothing in the amount column, 5 should print "5.00" and 0.5 should print "0.50". Both stubs should show identical text, and the row Y should advance by 15 from the first-stub position, not from the second.